In the FILTRA filters, unticking a filter's check box does not reliably turn off the list it controls. When that list is not the search-mode combo's own ObjCombo, it stays enabled and keeps its picked value, so a filter looks switched off but still shows a choice. Unticking should disable and clear the check box's own linked list.

Today, when MyCheck_Filtro is unticked, it reaches through ObjTipoRicerca and disables ObjTipoRicerca.ObjCombo, then sets its SelectedIndex to -1. That is only right when the list tied to this check box is the ObjCombo that MyCombo_TipoRicerca shows in mode 0. MyCombo_TipoRicerca also drives an ObjComboFree, which is now enabled in mode 0, and it skips any target left as Nothing. So a filter whose list is a different combo ends up with the wrong control disabled and its own list still live with a selection. Where ObjCombo is Nothing, the current code probably fails outright. The check box already knows its linked control through ObjCollegato, so I will disable and clear that instead. The text box handling and the final disabling of ObjTipoRicerca stay the same.

The ticking branch resets ObjTipoRicerca.SelectedIndex to -1 and then to 0. That should bring back both ObjCombo and ObjComboFree through MyCombo_TipoRicerca, so the two branches stay symmetric. I still need to check that ObjCollegato is always set on the filter check boxes, since the new code assumes it is not Nothing. A test should tick and then untick a filter whose list is the free combo, and assert that the linked list is disabled with SelectedIndex -1. After ticking again, it should be enabled. The same checks should hold for a filter that uses ObjCombo.